Converting a relative rectangle (corners given in percent) into pixels for a given size currently throws instead of working. Callers need it to return the matching pixel rectangle, e.g. 10%/20%–90%/80% on 200×100 becomes the rectangle at 20/20 of 160×60.

Right now `ToRectangle(Size scaleTo)` throws `NotImplementedException`. The rectangle is just its `TopLeft` and `BottomRight` relative points. The point type already has (or is getting) `ToAbsolute(size, imageRatio)`. That method fits a picture of the given ratio whole and centered in the size, so it fills the size when given the size's own ratio. I could multiply the percentages by the size directly, but reusing `ToAbsolute` keeps corner rounding identical to how single points convert. So I compute the ratio as width over height of `scaleTo`, convert both corners with that ratio, and build the result with `Rectangle.FromLTRB`.

Each corner is rounded on its own, so width and height come from rounded edges rather than rounded extents. A zero-height size makes the ratio infinite or NaN, and nothing here guards against that. What callers expect in that case probably needs a look.

A test should pin the documented 200×100 example. It should also check that 0% and 100% land exactly on the size's edges.